In the plane layout mode, the stage's edge rectangle is wrong on the depth axis. Its X range is centred on the origin, but its Y range starts at the origin and runs one way. It should be centred like X, so that bounds, and anything built from them, match the stage.

Right now, in this branch of the stage build, stageEdge.xMin and xMax use the centred formula built on -sizeX / 2.0f, offset by half a cell. stageEdge.yMin, though, is just origin.z plus half a cell, and yMax is origin.z plus (sizeY - 1) cells plus half a cell. So the Y extent sits entirely on the positive side of origin.z. I believe blocks in this mode are placed centred on both axes, but I still need to confirm that against the block placement code. I'll mirror the X formula for Y, using -sizeY / 2.0f. The float division keeps odd sizes correct. stageNext is derived afterwards from stageEdge by padding half a grid cell, so it gets fixed without further edits.

A test should set planeMode to 1 and build a 2 by 4 array. It should then assert exact rectangles for both stageEdge and stageNext. With unit grid and a zero origin, those should be (-0.5, -1.5, 1, 3) and (-1, -2, 2, 4). That pins both the centring and the padding.